The history loader writes trade ticks and quote ticks under the same hard-coded symbol. Each series should instead be written under the identifier the project's resources supply for it, so the name comes from one place rather than a shared constant in the loader.

Right now both the trade and the quote writers in HistoryLoader call WriteAsync with Symbols.EquityBest. Apart from the records each one projects, only the bar type differs (BarType.Trade versus BarType.Quote), and both use TimeframeType.Tick. The symbol is a constant fixed in the loader. The resource layer, Resources.Messages, already exposes accessors that should supply these names. So I'll replace the constant with the matching accessor in each writer: eG() for trades and DateDomain() for quotes. The accessor names are unclear, so before relying on them I need to check what each one returns.

The rest of the WriteAsync call stays as it is, including the provider, the bar type, the timeframe and the record projections. Readers that look up history by Symbols.EquityBest probably need a look, because they may no longer find the data. A test should pin down the symbol each writer passes to WriteAsync, including whether trades and quotes end up under the same identifier or different ones.